A program task that a schedule runs should launch the chosen program or document with its parameters and honour the chosen window style. Today nothing checks this end to end, so a broken launch or a window style that is never saved could go unnoticed.

The task tests already drive the task forms and check the database, and the nearby test reads ScheduleHistory for success. Nothing covers a program task actually starting a process. I want a test that fills frmTaskProgram the way a user would: "Program or document", "Parameters" and the "Window style" combo. It then calls AddTask with Schedule, and checks that the Tasks row's WindowStyle column holds "Hidden". Then it runs clsMarsTask.ProcessTasks and sees the program take effect. If AddTask or the run path does not yet store or use the window style and parameters, that code probably needs fixing too.

To see a side effect without any helper binary, I use /bin/sh -c to echo into a file in the test database folder. Building the quoting into Parameters also checks that the arguments arrive whole. The process may start without waiting, so I poll for the file up to 50 times at 100 ms. I compare trimmed text, since echo adds a newline.